The shared DTO definitions are full of comments that tag fields with internal planning labels such as "Phase 40:", "Phase 19+:", "Phase 56: D.1" and similar. Those labels mean nothing to anyone reading the code now. They make it look as if the fields depend on some external roadmap. Related shared files carry the same kind of noise: milestone codes, spec section numbers, file-path headers and a comment that points to a line number. The comments should describe what each field or group is and nothing else. No behaviour, defaults or member names change.

This file holds a set of shared DTOs in the Kingdom.Shared namespace: the city defence state, the march, rally and join-rally requests, and the battle report. Several members are grouped under comments that open with a phase label. The defensive upgrade levels (MagicShieldLevel, WallArchersLevel, BoilingOilLevel and the rest) sit under "Phase 40: Deep Defensive Mechanics Production Wiring". PeaceShieldUntil sits under "Phase 58: Newcomer Peace Shield". TroopBreakdown, HeroIds and PresetIndex carry "Phase 19+", "Phase 21+" and "Phase 25". The Dark Incursion report flags and loot fields carry "Phase 56" and, in one place, "D.1".

The phase numbers are planning artefacts. They say when something was built, not what it does. Anyone reading the DTO today has no use for them, and "Phase 19+" even hints at a version gate that nothing in these classes enforces. The rest of each comment is already good: "Optional per-TroopType breakdown for multi-type PvP marches", "Optional heroes attached to this march. Null/empty = attack solo". So the fix is to strip the prefix and keep the text, capitalising the first word where it now starts the sentence.

I could rewrite these comments into fuller XML doc summaries, but that grows the change and invites wording drift. The aim is only to remove the labels. Nearby comments that carry no phase label stay as they are, such as the campaign march note and the summaries on MoatMeleeDebuff and PeaceShieldUntil. The comment on PeaceShieldUntil about storing the value in UTC is real guidance and must not be touched.

The same cleanup belongs in the sibling shared files, and I should do it there at the same time. The file-path header at the top of the world types file goes. The milestone code prefix in the alliance storehouse record docs goes, leaving the Chinese descriptions intact. The FreeList.md, S0.3 and P0.3.x references in the content decoder go, while the listed limits themselves stay. The combat comment that says "line 221 removes at least one unit" is stale, because line numbers shift. It should name the construct instead: the Math.Max(1, ...) on the unit loss. That keeps the reasoning the comment gives, that every hit which lands costs at least one unit.

No test is needed for behaviour, since only comments change. What should be checked is that the build stays clean and that no property name, type or default value moved. The serialised shape of these DTOs has to stay identical for both client and server. A quick search for remaining "Phase " labels and spec-section references in the shared project would confirm the sweep is complete.